The mentoring effect that gives a villager a trait based on how many students are present is hard to read. Its locals carry meaningless names like `val`, `num`, `num2` and `flag`, and the null guard in `TriggerEffect` is written as negated equality checks. Anyone tuning chances per student count or tracing why a trait was or wasn't granted must first work out what each variable holds. Please make this code readable with descriptive names and a plain null check. Nothing should change for players: the same chances, logs, fallback icon and trait sources must apply.

The class has three spots that are hard to follow. The icon property fetches a sprite by the trait's id and falls back to `traitIconFallback` when it gets null, all through a variable called `val`. `TriggerEffect` returns early unless both the villager and `traitToAdd` are non-null, but it says so with `!(x == null)`. It then walks `chancesPerStudentNb` looking for the entry whose `StudentsNb` matches the current student count, using `flag` and `num`. If no entry matches, it logs an error. Otherwise it compares a 0–1 random roll against the chance and adds the trait with an optional `TraitSource`. `GetProductionEffectData` does the same lookup with `num` and `num2`, and it pulls the student group from an `ICanHaveStudents` cast when the building has none.

The logic itself is fine. The problem is only that the names say nothing, so a reader has to reconstruct meaning every time. I'm renaming each local after its role. `icon` is the sprite. `chancesFound` and `addChance` cover the lookup. `traitSource` is the optional source. `canHaveStudents` is the cast result, and `currentStudentNb` matches the name `TriggerEffect` already uses for the same value. Reusing `addChance` and `currentStudentNb` in both methods makes the parallel between them obvious.

I considered pulling the duplicated lookup loop into a shared helper, since the two methods clearly do the same search. I'm choosing not to, because the two copies don't behave the same. `TriggerEffect` needs to know whether any entry matched so it can log an error and return. `GetProductionEffectData` silently uses 0 when nothing matches. A helper would have to carry both behaviours, and that moves this away from a pure readability pass. Both loops also have no break, so with duplicate entries for one count the last one wins. A helper that returned on the first match would quietly change that. I'm leaving both loops exactly as they are.

The null guard deserves care. These are Unity-related types, and `==` against null may go through an overloaded operator, for example on a destroyed object. Rewriting `!(x == null)` as `x != null` is only equivalent if `!=` is overloaded consistently with `==`. For UnityEngine.Object it is, and for plain C# classes both forms are reference comparisons. I still need to confirm what `Villager` and `Trait` derive from. I'm deliberately not switching to `is null` or `?.`, because those would bypass any overloaded operator and could change behaviour.

No other code needs to change: every rename is local, and no public signatures or serialized fields are touched. The existing comments stay. They note that `ChancesPercent` is a fraction compared against the roll and that the last duplicate entry wins.

A test should pin the unchanged behaviour. The icon property should return the fallback when the sprite lookup gives null. With a student count that has an entry, a roll below the chance should add the trait and a roll at or above it should not. A count with no entry should log the error and add nothing. When `chancesPerStudentNb` has duplicate entries for one count, the last one should be used. `GetProductionEffectData` should report the matched chance and the student count, or 0 and 0 when there are no students.